The text labels on the menu's sub-panels (acquire target, floating EBL 1 and 2, set offset, cancel MARPA target, show MARPA data) appear in the wrong place whenever the menu is not at the very top of its parent. The further down the menu sits, the lower the label lands, and it can be pushed partly or fully out of view. Each label should sit in the same spot inside its panel wherever the menu is placed. Most should be vertically centred, and the MARPA data label should start 0.4 of the menu height down.

Every sub-panel label here gets a size based on the menu: full `_menu.Width`, and half of `_menu.Height` for most of them (0.3 for `showMARPADataPanelLabel`). The Y position is then computed as `_menu.Top` plus a centring term, `(_menu.Height - label.Height) / 2`. For the MARPA data label the term is `(int)(_menu.Height * 0.4)` instead. The X coordinate is always 0, so the intent is clearly for the label to fill the panel's width and sit a fixed way down it.

The cause is mixed coordinate spaces. A control's `Location` is relative to its parent's client area. These labels probably go into panels sized like the menu, not into the menu's own parent. `_menu.Top`, though, is the menu's offset inside its own container. Adding it therefore moves each label down by however far the menu happens to sit. When `Top` is 0 the bug is invisible, which is probably why it went unnoticed. With a menu at Top 10 and height 100, the cancel-MARPA label should sit at y = 25 but lands at 35. A large `Top` can push the label past the bottom edge. Before relying on this, I still need to confirm which parent each label is actually added to.

The fix is to drop `_menu.Top` from the Y expression and keep the rest as it is. The label is then placed within the panel's own coordinates, using the same size and the same centring arithmetic. I considered docking or anchoring the label, or computing the position from the panel's own dimensions. Either would change more than is broken: size and centring would then follow the panel rather than the menu as sampled at creation time. That could shift layouts that currently look right at `Top` 0. Removing the offset keeps every label where it already sits in the zero-offset case and only corrects the others.

The existing arithmetic carries over unchanged. The `(int)` cast truncates, so an odd height such as 201 still gives a label 100 high. Integer division in the centring still rounds the offset down. The MARPA data label stays deliberately off-centre, spanning y = 80 to 140 for a 200-pixel menu. Its position is still the truncated 0.4 fraction. The comments that describe positions as "Top + 50" or "Top + 80 to Top + 140" have to be reworded to plain y values, or they will contradict the code.

The same pattern exists elsewhere. The shared label helper that takes a `menuControl` and a height factor adds `menuControl.Top` the same way. So do the not-yet-implemented label, the record-instructions label, and another set of MARPA and acquire-target labels. All of these get the same correction so the panels behave consistently. One of those places has a comment claiming that the MARPA data label is the only one offset by `_menu.Top`. That comment is simply wrong and goes away. I also want to search the project for any remaining `Top +` expressions in `Location` assignments, in case one was missed.

A test should build the menu with a non-zero `Top` and check each label's `Location.Y`. For the centred labels it should equal `(Height - label.Height) / 2`, independent of `Top`. For the MARPA data label it should equal `(int)(Height * 0.4)`. An odd height is worth including to pin down truncation. Comparing the same menu at `Top` 0 and at a larger `Top` should give identical label positions.